The shared base class for program-step editor panels lives in the Data namespace, but the step editors themselves live in ProgramLines. New mill-plant step editors are being added there. The base class should sit with the editors, and the existing Pause editor must keep compiling and working after the move.

Pause is declared in Lanrarex.Ixvario.UI.ProgramLines but inherits from the fully qualified Lanrarex.Ixvario.UI.Data.SuperProgramLine. Once the base class moves into ProgramLines, that qualified name no longer resolves, so Pause has to point at Lanrarex.Ixvario.UI.ProgramLines.SuperProgramLine. I keep the fully qualified form rather than shortening it. The new mill-plant editors in the same namespace use the bare SuperProgramLine, and either form works.

While I'm at it, I'll drop the usings for ProgramProcessesObjects, PDBServer.SharedClasses.Data and BusinessEntities.ProgramLines. As far as I can tell, nothing in Pause depends on them, and the compiler will tell me if I'm wrong. The UI.Data using stays, because ProgramProcessesCC, AdvTextBox and similar types remain there.

Every other class deriving from the old qualified name needs the same fix. A build proves the move. A quick manual check should confirm that a pause step still appears in ProgramProcessesCC's panel and still reaches that control for validation from four parent levels down.